When a GL account number is changed, the GLTrans rows get a ChangedDate written using whatever date format the current culture produces. On machines with non-US regional settings this gives ambiguous or unparseable dates, or the update fails outright. The stamp should be written in a culture-independent format so it comes out the same everywhere.

The account-renumber routine builds several UPDATE statements as strings. Only the GLTrans one stamps ChangedDate and ChangedBy, and it drops DateTime.Now straight into the interpolated string. That calls ToString with the current culture, so the SQL text depends on the user's regional settings. A day/month order the server reads the other way round can store the wrong date silently. A non-Gregorian calendar or localized separators can make the literal fail to convert at all. My fix is a format specifier inside the interpolation hole, ":s", the sortable yyyy-MM-ddTHH:mm:ss pattern. It is defined by the invariant format info whatever the culture.

Switching to parameters would be cleaner, but this whole method works by concatenating SQL strings through helpers like GetSetString and GetWhereString. Reworking it for one column is outside this task. The "s" form drops fractional seconds, which is fine for an audit stamp. The comment above the statement needs updating to match. A test should build sql2 under a culture such as de-DE or ar-SA and check that the literal matches the ISO-style pattern.